Anything that shows a week in our UI (schedules, calendars, weekday pickers) lists the days as if every culture starts on Sunday. We need the seven weekdays in the order the user's culture expects, starting from that culture's first day of the week. Week-based views would then line up with local conventions.

This time utility class already formats spans against a `Culture`. It has nothing that gives the weekdays in culture order. Callers that want one would probably enumerate `DayOfWeek` directly, and that always starts at Sunday because the enum's numbering does. `CultureInfo.DateTimeFormat.FirstDayOfWeek` already carries the right starting day, so all that is missing is the rotation. I am adding a static `GetDaysOrdered(CultureInfo culture)` that casts the first day to int and builds seven entries as `(first + i) % 7`. It takes the culture as a parameter rather than reading the class's own `Culture`, so callers can ask for any culture. It returns an `IList<DayOfWeek>` so callers can index by position.

Edge cases: a Sunday-first culture must return the plain enum order, a Monday-first culture must end with Sunday, and the result must hold exactly seven distinct days. A null culture will throw, which seems acceptable. Tests should pin en-US starting on Sunday and de-DE starting on Monday. Which existing weekday lists should switch to this helper still needs a look.